The face-tessellation helper `bzl` is very hard to follow. It builds its topology context, vertices, oriented edges, edges, point loops and triangulator with types whose names say nothing, such as `gq`, `gg`, `gh`, `gi`, `afo` and `aje.ajg`. It also calls loop-extraction and triangulation helpers with equally opaque names, `hvg` and `hvj`. Anyone reading or debugging the per-face meshing path cannot tell what each object is for. These types and helpers should go by descriptive names across the project, so this method reads clearly. Its behaviour and results must stay exactly the same.

Today `bzl` takes a `BrepFace`, a point list, a `NodeOctree` and options. It creates a context object of type `gq` and seeds a dictionary of `gg` vertices from every `BrepVertex` of the parent Brep, keyed by `VertexIndex`. It sets up a `DatabaseIfc` whose tolerance comes from `options.bzy`, along with a `GeometryToIfcOptions`. It then asks `IfcConnectedFaceSet.hvg` for the outer loop and returns null if that loop has fewer than three points. Next it walks the non-outer loops, collects each one through `hvg` into a list of `IfcRepresentationItem.afo`, and finally hands everything to `IfcConnectedFaceSet.hvj` together with an `IfcTessellatedFaceSet.aje` instance. The logic is sound. The trouble is that none of the names explain it.

From the way they are used, the roles are fairly clear. `gq` holds the whole topology, so it becomes `TopologyModel`. `gg` is constructed from an index and a location, so it is a `TopologyVertex`. The inner lists of `gh` in `lstEdges` look like oriented edges (`TopologyOrientedEdge`), and `gi` in the edge map and edge-key dictionary is probably the undirected edge (`TopologyEdge`). `afo` is the per-loop point collection returned by the loop helper (`PointLoop`). `aje` is the triangulator, and its nested `ajg.Nature` is the vertex nature enum (`Triangulator.Vertex.Nature`). `hvg` gathers loop points (`getLoopPoints`) and `hvj` triangulates them (`triangulateLoop`). The declarations of these types and methods live elsewhere, so the renames have to land there too. Every other call site also needs a look, for example other faceted-Brep paths that probably use the same helpers.

I am choosing a pure rename. Restructuring the method, for instance folding the outer and inner loop handling into one loop or wrapping the many ref parameters in a state object, would make this harder to review and could shift behaviour. The odd leftovers stay untouched: the `face.DuplicateFace(true)` call whose result is discarded, `faceIndex` fixed at 1, and fields like `options.bzu`/`options.bzy`. Those are separate questions. The same renaming effort also touches other spots, such as `IfcExtrudedAreaSolid.createFromBrep` becoming `extrusionFromBrep` and a constructor using `prf.Database` in place of `prf.Model`. Those need to land together so the build stays consistent.

The edge cases here are about compilation and shadowing rather than runtime. The new names must not collide with existing types in the `welreLix` or `ZenviNia` namespaces, and nested type paths such as `IfcTessellatedFaceSet.Triangulator.Vertex.Nature` must resolve. If any of these types are reached through reflection or serialization by name, that needs checking. For ordinary use the behaviour stays identical: the same null return for degenerate outer loops, the same order of inner loops and the same ref threading of `nextIndex`, `plane` and `nature`.

A test should pin down that meshing is unchanged. It should tessellate a planar face with holes, a curved face and a face whose outer loop has fewer than three points, then compare vertex and face counts, plus a null result for the degenerate case, against the output from before the rename.